Tests that press a chat button (uGUI) on a view currently find it by a child object named after the handler. That breaks whenever the button's name differs from its handler, or when several buttons call the same handler and only one is shown. Tests should press the visible button whose On Click actually calls the named handler, and fail with a clear message if no such button exists.

Today Press in GameTest does view.transform.Find(handler). This ties the handler name to the name of a direct child object. A button that sits deeper, or is named differently, throws a null reference instead of failing readably. The NGUI path just above already does better. It collects candidate buttons, prefers the one active in the hierarchy, and falls back to the first. I want the uGUI path to match that. I'll gather every UnityEngine.UI.Button under the view, including inactive ones, and keep those whose persistent onClick entries name the handler. The match goes through GetPersistentEventCount and GetPersistentMethodName, so it checks what the button really calls rather than what it is named.

Edge cases: no match should give an assertion naming the view and handler. Several matches, such as alternate variants where the code shows only one, should pick the active one. If none is active, the existing activeInHierarchy assertion still fails, which is the right signal that the player can't see it. The pointer-down trigger and onClick.Invoke stay as they are. Because of this, a pressed button probably still needs an EventTrigger. Tests should pin down that a button whose object name differs from its handler is found and clicked.